The raid discovery panel counts the raid's remaining time down too fast after it has been shown more than once. Every time the panel is shown, another one-second countdown starts, and none of them stop until the object is destroyed. Two shows mean two decrements per second, and so on. Because the countdown changes the shared raid entity, everything that displays the time limit is wrong. The panel should have exactly one countdown at a time, it should stop when the panel is undeployed, and it should resume when the panel is deployed again.

Right now `Show` stores the close callback and then builds an `Observable.Interval` of one second. Each tick decrements `TimeLimit` on `this.Parent.Param.DiscoverRaid`. The subscription is tied to the object's lifetime only through `AddTo(this)`. Nothing keeps a handle to it, so a second `Show` starts a second interval next to the first, and `OnPanelUndeploy` is empty. The comment in the code already admits that repeated shows speed up the countdown. The decrement happens on the shared raid entity, so the extra ticks corrupt state that other code reads, not just this label.

I'll keep the subscription in a field and move the interval setup into a helper. The helper disposes any previous subscription before creating the new one, so `Show` can call it freely and there is only ever one timer. `OnPanelUndeploy` disposes the subscription and clears the field. The deploy path then needs to restart the timer, but only when `closeCallback` is already set, meaning the panel has been shown before. That way a plain deploy before any `Show` doesn't start counting. I'll keep `AddTo(this)` as a backstop for destruction. An alternative would be a flag that skips creating a new interval if one exists, but that wouldn't survive undeploy and redeploy cleanly. Replacing the subscription is simpler.

While I'm in this method, the HP clamp calls a bare `Max` on two arguments of different types. I'll use `Math.Max(0L, …)` so both are `long`. A test should show that calling `Show` twice drops `TimeLimit` by one per second, not two. It should also show that no decrements happen after undeploy, and that the countdown resumes once the panel is redeployed.